The spawning code is hard to read. It uses vague or misleading local names, such as a parameter called currentSectionPrefab in getStartOffset, and leftover redundant casts. Tidy these names so the code says what it means, with no change in behaviour.

In TSectionGenerator, getStartOffset takes a parameter named currentSectionPrefab. It looks up the "starting" child on that prefab's transform and subtracts the child's local position from positionForStart. Nothing in the method depends on the prefab being the "current" section, since any section prefab can be passed in, so the name suggests state that doesn't exist. I'll rename it to sectionPrefab. The lookup, the null check on startTransform and the offset arithmetic all stay as they are.

This is part of a wider naming cleanup in the spawning code. Other spots get clearer local names (gp, go, obj2 and a transform local that hides the component property). Casts on the result of PoolManager's Spawn, which the surrounding code already treats as a Transform, get dropped. A duplicate variable, tempSection2, goes away too. Because the parameter is positional, callers don't need to change. The method's doc comment gives an example: a marker at (2,0,0) with a target of (10,1,0) yields (8,1,0). That is the behaviour a test should keep.